The MQTT subscription transport no longer builds once the project moves to the current MQTTnet release. The library has dropped the old client namespaces, the handler-delegate properties, the authenticate-result type and the TLS parameters object that this class relies on. I want the transport working on the new library with no visible change in behaviour. Subscribers should still get the payload as a byte array with user properties as metadata. Publishing, unsubscribing and reconnecting should behave as before, and port 8883 should still use TLS 1.2 with the same certificate check. Without this, the package upgrade is blocked.

Right now the class is written against the older MQTTnet client API. It builds the client from `MqttFactory` and assigns `ApplicationMessageReceivedHandler` and `DisconnectedHandler` through delegate wrapper types. It keeps the pending connect as a `Task<MqttClientAuthenticateResult>`. It reads `ReasonCode` on unsubscribe result items and treats `ApplicationMessage.Payload` as a `byte[]` in both directions. For port 8883 it builds TLS from a `MqttClientOptionsBuilderTlsParameters` object whose validation callback takes a `MqttClientCertificateValidationCallbackContext`. After the upgrade, none of these names resolve. The many `MQTTnet.Client.*` using directives also have nothing left to point at, because the client types now live in the root namespace.

I want a mechanical port, not a redesign. The interfaces this transport serves stay the same. `Subscribe`, `Unsubscribe` and `Send` keep their signatures, so callers should not notice anything. The client now comes from `MqttClientFactory`. The two handlers become subscriptions to the `ApplicationMessageReceivedAsync` and `DisconnectedAsync` events. Each lambda does the same synchronous work as today and then returns `Task.CompletedTask`. I could make the handlers truly async, but the subscriber callback is a plain `Action<SubscriptionData>`, so there is nothing to await. The connect task type becomes `MqttClientConnectResult`, both on the field and on `EnsureConnected`.

The payload change needs the most care. Incoming `Payload` is no longer an array. I add `System.Buffers` and call `ToArray()` so that `SubscriptionData` still receives a `byte[]`. That makes a copy per message, which is acceptable for now. The shape of `SubscriptionData` probably shouldn't change as part of this work. On the send side I set `PayloadSegment` from the existing `byte[] data`. For TLS I switch to the `WithTlsOptions` builder with `UseTls()`, `WithSslProtocols(SslProtocols.Tls12)` and `WithCertificateValidationHandler`. The validation method's parameter becomes `MqttClientCertificateValidationEventArgs`, and the method keeps comparing `GetCertHashString()` against the same thumbprint. The unsubscribe check now reads `ResultCode` and still compares it against `MqttClientUnsubscribeResultCode.Success`.

There are a few edge cases to watch. The receive handler only dispatches when `subscriptionHandlers` contains the exact topic, and it builds metadata from the user properties. That logic stays the same. An exception thrown by a subscriber now escapes into an async event handler instead of a delegate wrapper. How the library reports that is worth a check, though I'm not changing it here. The disconnect handler must still null out `connectionTask`, because `EnsureConnected` depends on that to reconnect. An empty payload should come through as an empty array, not null. I should confirm that with the new sequence type.

Beyond this file, the package reference has to move to the new MQTTnet version. Any other code that imports the old `MQTTnet.Client.*` namespaces or uses `MqttFactory` probably needs the same treatment, and that still needs a look. Parts of the option-building code that I am not touching, such as credentials and client id, may also have moved API. They need to be confirmed against the new builder.

Tests should cover the following. A published byte array must arrive at the subscriber unchanged, with its user properties in the metadata. A successful unsubscribe must return true. After a disconnect, a later `Send` or `Subscribe` must reconnect instead of reusing a stale task. On port 8883 the validation handler must be invoked, and its thumbprint comparison must decide whether the connection succeeds.